Menu code triggers sound effects by bare integers such as Play(2) or Play(3). A reader cannot tell which sound a call plays without checking the sound list, and if that list is ever reordered, menus will quietly play the wrong sounds. Each menu sound call should say by name which effect it plays: up, down, select, back, or map move. What players hear must not change.

In this menu, the confirmation branch under m_bAreYouSure plays sound 2 on A, just before StartNewGame, and sound 3 on B. Moving the selection plays 1 when the stick goes down and 0 when it goes up. OnSelectPressed plays 2. The same numbers appear in the options, level select, load and level-complete screens, and level select also uses 4 when the map selection moves. So the pattern is 0 up, 1 down, 2 select, 3 back, 4 map move. That mapping exists only in the engineer's head, which is the real problem. I want to replace each literal with the named SoundManager.SFX member: MenuUpSound, MenuDownSound, MenuSelectSound, MenuBackSound, MapMoveSound.

Play takes an int, so each call needs an (int) cast. Changing the signature to take the enum would spread into every caller, including gameplay code I haven't checked, so I'll leave it. The main risk is a wrong mapping. I need to confirm that the SFX members, whether declared in order or given explicit values, come out to 0 through 4 in exactly that order. Otherwise the sounds players hear would change. A test should assert each member's integer value, so that reordering the enum fails loudly. Separately, some comments in a boss routine call the shield sound a "dive" sound when it is a beam sound, so I'll correct that wording.